The SiLA client example prints each command's returned data as a raw XML string, so the results of commands like ReadMultipleCodes are hard to read. Escaped characters show up as entities, and empty entries are printed as blank "data:" lines. The output should list each returned parameter by name with its actual text. The example should also set the camera trigger mode to Immediate along with the profile, so the demo reads codes without waiting for an external trigger.

Right now `Run` executes the command, prints the result and the async return value, and then writes each string in `command.ReceivedDataRaw` verbatim. That data is a ParameterSet XML document. Dumping it raw leaves the markup and escaped entities in the output, and any null or empty entry becomes a useless line. I'll filter out null and empty strings with `Where` before parsing, since `LoadXml` would throw on them. Each remaining string gets loaded into an `XmlDocument`, and I select the `Parameter` children of the document element. For each one I print its `name` attribute and its `InnerText`, which handles the unescaping for me. I'm choosing `XmlDocument` over string manipulation or regex because entity decoding is exactly what a real parser does correctly. This needs `System.Linq` and `System.Xml` imports. It assumes every parameter carries a `name` attribute; a missing one would throw. That is probably acceptable for an example, but it should be checked against what the device actually returns.

Separately, the `SetParameters` call builds paramsXML with only a Profile parameter. I'll add a second parameter, `CameraTriggerMode`, set to `Immediate`, inside the same ParameterSet. The profile value still comes from args[1], or "default" if it isn't given. To test this, I'd feed it a ParameterSet containing escaped text and check that the output shows one "name: value" line per parameter, and that empty entries are skipped.